The event-wiring routine for this part's controls crashes when some of its buttons, the percent checkbox or the property list have not been created, for example in a layout that omits them. Wiring and unwiring should quietly skip any missing control, so the part works with partial layouts.

Today handleInternalEvents loops over two arrays of controls, the curve buttons (btn_smooth_, btn_fit_constant_average_ and the others) and the view controls (btn_zoom_all_ through chk_histogram_percent_). It attaches or detaches onCurve and onView on Click without checking anything, and then does the same for list_property_prob_list_.SelectedIndexChanged. If any of these fields is null, the += or -= throws a NullReferenceException, and the rest of the wiring never runs. That can happen on subscribe and on unsubscribe.

I keep the arrays and skip null entries inside each loop. I don't filter the arrays up front, because a per-item continue is the smallest change and matches how the sibling part now guards property_list_. The list subscription gets the same null guard, and the method still returns true afterwards. A test should build the part with several of these controls absent and call handleInternalEvents(true) and then (false). Neither call should throw, and the controls that do exist should still get their handlers.